The player's base upgrade price drifts. At a level divisible by ten, every call that refreshes the player's values adds another 15, and a game reloaded at a level like 15 loses the earlier raises. The base price should depend only on the current level.

Right now SetValues reads Level from PlayerPrefs and then, when Level % 10 is 0, assigns BasePrice += 15 inside the conditional. That makes BasePrice depend on history rather than on the level. Two calls at level 10 give 45 instead of 30. A fresh PlayerData at level 15 never sees a multiple of ten, so it keeps whatever base it was constructed with. LevelUpPrice is built from BasePrice, so the error carries into prices. I could guard the increment against repeats, but that needs remembered state and still fails after a reload. Computing it as (Level / 10 + 1) × 15 with integer division is stateless. It gives 15 for levels 1 to 9, 30 for 10 to 19, and so on.

This keeps the level-1 example (base 15, price 16) valid. It also means the BasePrice passed to the constructor is now overwritten by SetValues, which I'd want to confirm no caller relies on. A test should call SetValues twice at level 10 and still get 30 with LevelUpPrice 65. It should also check that a new player at level 15 gets 30.